Kiosk orders currently charge whatever unit price the kiosk sends for each item. A kiosk that sends a wrong or stale price produces an order with wrong item prices, a wrong total and a wrong payment amount. Kiosk orders should always be priced from the product catalog, so that item prices, totals and the recorded payment match the catalog.

Right now `HandleItems` builds each order item with `Price = item.Price` and `Total = item.Price * item.Quantity`, taking the price from the incoming `KioskOrderItemDto`. It already loads `dbProduct` to get the id and `SelfPrice`, so the catalog price is right there. I switch the item to `dbProduct.Price` and compute the item total from that. Item totals alone are not enough. `ItemTotal`, `Total` and the first `OrderPayments` entry are probably filled earlier from values the kiosk supplies, so they would no longer match the items. After `HandleItems` runs, I set all three to the sum of `OrderItems` totals. This assumes the order always has at least one payment, since I use `First()`. That assumption, and whether discounts or other amounts feed into `Total`, still need a look.

The test should create a product priced at 40, send a kiosk order for quantity 3 with a sent price of 1, and check the following. The item price is 40 and the item total is 120. `ItemTotal`, `Total` and the single payment amount are all 120.